The static counter in the boss fly-in controller is called `maxFlyCount`, but it does not hold a maximum. It starts at the number of child ghosts and goes down by one as each child arrives, so it is really the number still in flight. The name misleads anyone reading the arrival logic or the frame-index calculation. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Today `maxFlyCount` is set to `count` in `CreateFlyingChild`. In the arrival handler it returns early when the value is `<= 0`. Otherwise it decrements, computes `appearingIndex` as `childGhostCount - maxFlyCount`, updates the sprite, and plays the boss appearance once the count reaches zero. Because the value only falls, the word "max" suggests a fixed upper bound. The frame-index arithmetic then reads as if it subtracts a limit, when it really subtracts the number of children still flying. I'll rename the field to `remainingFlyCount`, which matches how it is used.

This is a pure rename. The field stays a private static, so the shared-state quirk described in the doc comment stays as it is. Every read and write inside this file has to follow the rename: the guard, the decrement, the index calculation, the zero check and the reset. Because the field is private, nothing outside the file should refer to it, though a project-wide search is cheap to confirm that. There is no new behaviour to test. Any existing checks on frame indices and the single final callback should still pass unchanged.